The page list panel in the child form carries a private handler whose only job is to redraw the panel. The two auto-scroll timers use it, even though the form already has a handler for redrawing when the pages change. The hover code also has a redundant check. I want this duplication gone, with no visible change: auto-scroll up and down still redraw on every tick, and hover highlighting still tracks the mouse.

Right now `timer_AutoScorll_Up` and `timer_AutoScorll_Down` each subscribe two handlers, at an interval of 50. One is their own tick logic. The other is `Scrolled`, which only calls `this.Refresh()`. The form also has `Pages_Changed`. It probably also just refreshes; the method ending in `this.Refresh()` just above `ScrollBar_Page_Scroll` looks like it. So I will point both timers at `Pages_Changed` and delete `Scrolled`. First I need to confirm that `Pages_Changed` does nothing heavier than a refresh, because it will run on every auto-scroll tick. I also need to check that nothing else still subscribes `Scrolled`, or the build breaks. Adding a separate redraw method would just recreate the duplicate, so reusing the existing handler is the cleaner choice.

`MouseMove_None` computes `GetIndex(e.Y)` and assigns it to `mouseMoveIndex` only when it differs. It then calls `Refresh()` no matter what. Assigning an equal value changes nothing, so the comparison is dead weight and a direct assignment behaves the same. I am keeping the unconditional refresh so hover drawing stays exactly as it is. A test should pin down three things. Auto-scroll up and down both still trigger a redraw each tick. The scroll value still advances through the existing tick handlers. Moving the mouse over rows still updates the highlighted index, including when the pointer stays on the same row.